A few loops in Director read poorly because of their scratch variables. The group-unlock pass copies the episode count into a one-letter temporary that is used once. The classic best-level computation counts with a vague `ctr`. UnlockEpisodeFromMe holds each candidate episode in a variable called `tmpPackage`, which says nothing about its role next to the `episodePackage` parameter. I want these places to say what their values mean so the unlock logic is easier to review. Behaviour, saved data and results must stay exactly as they are.

The group loop in Director sets `int i = group.episodeIndex.Length`. It then uses `i` once, as the start of the backward loop over `j`. Folding the length straight into the loop start removes a name that means nothing. The bounds stay the same: `j` still starts at `episodeIndex.Length - 1` and stops at 0. An empty group still runs zero times. The body, including the check on `episodePackage.record.isOpen`, does not change.

In the classic best-level code, `ctr` is the index of the first level that is not cleared. It starts at 1 once `levelData[0]` is cleared. It moves forward while the level is within `levelData.Length` and that level's `record.isClear` is true, and `bestLevel_Classic` becomes that index minus one. I'll call it `level`, which fits because it is an index into `levelData`. I could turn the empty-body `for` into a `while`, but that changes the form, not just the name, so I'll leave the loop as it is. The edge cases stay the same. The value is -1 when the first level is not cleared. It is `Length - 1` when every level is cleared.

In UnlockEpisodeFromMe, the method compares each other episode with the given `episodePackage`. So `otherPackage` says what `tmpPackage` only hints at. The loop still starts at `j = 1`. It still skips entered packages and packages whose `episodeNumForUnlock` is not this one's `num`. It still opens a package when `clearStageForUnlock <= bestStage + 1`. All the variables are local, so nothing outside this file needs to change.

Behaviour does not change, so any tests should stay as they are and pass. Useful ones would check the following. `bestLevel_Classic` is -1, mid-range, and the last index for different cleared-level patterns. Within a group, the last open episode unlocks the earlier ones. Dependent episodes open at the right `bestStage` threshold.